The reference-assigning menu command only works if the selection is already a component. When I select a GameObject in the hierarchy, which is the normal case, nothing is assigned. Fields marked with the AutoComponent attribute are also wrong: they are filled from the cached prefab instead of from the selected object's own component. The command should work on a selected scene GameObject, and AutoComponent fields should point at that object's own components.

Right now `sceneComponent` is `Selection.activeObject as Component`. Selecting an object in the hierarchy gives a GameObject, so that cast yields null, and every later `field.SetValue(sceneComponent, ...)` targets nothing. The script path is already built from `Selection.activeObject.name`, and `componentType` is resolved from the MonoScript. So I can treat the selection as a GameObject and call `GetComponent(componentType)` on it. The second bug is about order. The AutoComponent check comes after `typeof(Component).IsAssignableFrom(field.FieldType)`, so a field like a `BoxCollider2D` marked AutoComponent is caught by the generic Component branch and gets the prefab's value. Its own branch only runs for non-Component types, which is backwards. I'll move the attribute check to the top, so AutoComponent wins before the GameObject and Component copies. Everything else falls through as before.

Edge cases: if the selection isn't a GameObject, the `as GameObject` cast yields null and the `GetComponent` call on it throws; if it has no component of `componentType`, `sceneComponent` ends up null; either way the command still fails. That's acceptable for a menu tool, but worth keeping in mind. The existing test has to select `selected.gameObject` rather than the component. A new test should put the same AutoComponent script under the prefab and on a separate selected object, both with a `BoxCollider2D`, run the menu item, and check that the field holds the selected object's own collider, not the prefab's.